In the media browser, the window-move and window-resize handlers that keep the search popup anchored under the search box name their lambda parameters sender2/angs and sender3/e2. These names are cryptic and one looks like a typo. Give them descriptive names so the code reads clearly, with no change in behaviour.

When the window moves or resizes, the two lambdas on win.LocationChanged and win.SizeChanged nudge searchPopup.HorizontalOffset by .001 and set it back. This forces the Popup to recompute its placement so it stays under the search box. Neither lambda uses its parameters. Their names, sender2/angs and sender3/e2, were probably picked only to avoid clashing with an enclosing sender/e. "angs" reads like a misspelling of args. I'm renaming them to movedWindow/locationArgs and resizedWindow/sizeArgs, which say what each one is and still stay unique within the scope.

Discards (_, _) would also work, but descriptive names keep the handlers readable if someone later needs the window or the event args. Since this is only a rename of unused lambda parameters, the logic is untouched. The one check is that the new names don't shadow or collide with locals in the enclosing method. A build is enough to confirm that, and no new test is needed.